The order line items for a single order come back with only a product id. Any screen that shows an order has to look up each product's name and code separately. The brand and product-unit getters that take an entity return only the one row whose AutoId matches. The back-office list pages need a page of brands or units: the columns they choose, their page size and page index, in a stable order. Order details should carry product name and code, and these getters should serve paged lists, matching how categories and suppliers now work.

Today the order-details query selects everything from MisaZo_OrderDetails filtered by ?OrderAutoId. Its comment says the rows come back in no stated order, and I am not adding an ORDER BY. I want each detail row to also carry the product's display data. I will join MisaZo_Product on MisaZo_OrderDetails.[ProId] = MisaZo_Product.[AutoId] and project [ProName] and [ProCode] ahead of the detail columns. That way existing readers of detail columns keep their names. One edge case matters here. This is an inner join, so a detail row whose product no longer exists drops out of the result. I should check whether products can be hard-deleted while orders still reference them.

GetBrand(Brand b) and GetProUnit(ProUnit pu) currently run a parameterised lookup by AutoId. The category and supplier getters are moving to MySqlHelper.SqlBuilder fed with a column list, no filter, page size, page index and an order column, run through RunSqlGetDataSet. I will do the same here rather than keep a second, bespoke paging query per table. Brands sort by [SortingValue], like categories. Units sort by [AutoId], since I don't intend to give them a sort column here. The brand entity's column-list property is spelled ColumList while units use ColumnList. That naming is unclear, and I'll confirm it against the Brand entity before relying on it.

This drops the single-record-by-id behaviour of these two overloads. Any caller that passes an entity with only AutoId set, expecting one row, needs a look. It probably has to set paging fields or use another lookup. With a null filter, nothing narrows the result. Tests should pin down three things. Order details expose ProName and ProCode matching the product. Brand pages honour PageSize and PageIndex and come back ordered by SortingValue. Unit pages come back ordered by AutoId.